The code that builds a Supplemental Address List is hard to follow because its variable names say the wrong thing. The local that holds the list or file used to strip duplicate organizations (UMRL or UFGS) is called "master used". The local that holds the Master the user picked is called "dupe removal". The two helper methods name their parameters in opposite ways. The list of address lists carries an opaque numeric name. Please rename these so each name matches what it holds, and keep every behavior and message exactly as it is today. This makes the logic safe to maintain.

Today the generate path works like this. The Master the user selected, `this.ReferenceLists[this.SelectedReference].Name`, goes into a local called `sDupeRemoval`. A second local, `sMasterUsed`, is later set to "UMRL" when the UFGS is missing or is itself the selection and the UMRL file exists. Otherwise it is set to `ufgsOne.Name`. That second value is really the source whose organizations get removed as duplicates. It feeds the "after removing duplicate organizations already in the …" wording and the `AskToEliminateDuplicates` prompt. Both names are backwards. The one called "dupe removal" is the source Master, and the one called "master used" is the duplicate source.

The helpers make this worse. `MasterHasLocalRefs` is called with `(sDupeRemoval, sMasterUsed)`, but its own parameters are declared `(sMasterUsed, sDupeRemoval)`. Inside it, `sMasterUsed` therefore means the selected Master: it drives `bUFGS`, the dialog title and the "Continue using Master {0}" button. `sDupeRemoval` there means the UMRL/UFGS source. `AskToEliminateDuplicates` keeps the caller's order, so within one file the same name means opposite things depending on which method you read. No bug comes from this today, but it invites one. Anyone who "fixes" the apparent mismatch by swapping arguments would break the dialogs.

I plan a pure rename instead of reordering parameters. The selected Master becomes `sSourceMaster` and the duplicate source becomes `sDupeSource`, everywhere, both helpers included. Both helpers keep their positional order of (selected Master, duplicate source), so no call site changes semantics. I'll also rename `all014260` in the list-loading branch to `addressLists`, since it holds the result of `GetAllAddressLists()` and the digits tell a reader nothing. This fits the wider naming cleanup happening in neighbouring view models. Changing method signatures or pulling the values into a small type would be a bigger step than the need justifies.

Some points need care. In `AskToEliminateDuplicates` the guard checks both strings for non-empty. After the rename it will read naturally with the dupe source first. Because `&&` of two `IsNullOrEmpty` calls has no side effects, reordering the operands doesn't change the result. The caller's reset, which clears both the duplicate source and `sAddressSecPath` when the user declines or either is empty, must keep clearing the duplicate source and not the Master name. Otherwise the final message would report the wrong Master. The "UMRL" comparison that picks the "." versus " Address Section 01 42 00." suffix must stay on the duplicate source. The "lacks a Section 01 42 00" message must keep using the selected Master.

Nothing outside this file depends on these locals or private parameter names, so probably nothing else has to change here. The other renames in the same sweep stand on their own, though I'd still skim for any reflection or binding on the private method names. `GenRadioText` and `HasUFGSAddSec` keep their names, and the property-change notification stays unchanged.

A test should pin the visible strings for both routes. With a non-UFGS Master and an available UFGS, the success message should name the chosen Master and say duplicates were removed from "UFGS Address Section 01 42 00.". With UFGS selected and a UMRL file present, the suffix should be "UMRL.". When the user declines duplicate removal, the message should end right after the Master name. For `MasterHasLocalRefs` with "UFGS" as the source Master, the title, default button index 1, and the extra advice naming the duplicate source should all come out identical to current output.